The property setters that wire up event handlers, such as Label1 to Label1_Click and Timer1 to Timer1_Tick, are hard to read because of unclear local names like value2 and val. They should read clearly while still detaching the handler from the old control and attaching it to the new one exactly as they do now.

Each setter builds an EventHandler from the method group and stores it in value2. It copies the backing field into a local val, unsubscribes if that is non-null, assigns the new value, then reloads val from the field and subscribes if non-null. The copying adds nothing: these setters carry MethodImplOptions.Synchronized, so the field should not change between the check and the use unless other code writes it directly, which probably does not happen but is worth a quick check. I'll rename the delegate to handler and use the field directly, which removes the extra local and its reassignment. I'm not adding helpers or changing how events are wired. Removal still works because a delegate built from the same method on the same instance compares equal to the one added earlier.

The same pattern appears in other setters in the project, including one marked DebuggerNonUserCode rather than Synchronized, and they should all change the same way. A test should assign a control and check that its event reaches the handler. It should then swap in another control and check that the old one no longer fires it, and set the property to null and check that nothing throws. Reassigning the same instance should still leave exactly one subscription.